OptionScene produces compiler warnings that clutter the build. Several button handlers declare a local that casts ParentScene to a scene type and then never use it, and GetVolumeString gives its result string an initial value that is always overwritten. Remove these warnings, which hide real ones, without changing what any option button or the volume label does.

Several AnimeEndFunc overrides in OptionScene declare a local `scene`, cast from ParentScene to LocalSceneBase or OptionScene, and never read it. This happens in the handler that only returns false, in the one that toggles attribute display through clSaveData's IsAttrDisp and SetAttrDisp, and in the two that open a URL (Application.OpenURL with AppEnvAlt.ZaltevikID_Home, and WatchZaltevikScheme's OpenURL(1)). Each declaration produces an unused-variable warning. Deleting them is the straightforward fix. I don't want a pragma or a discard, because the value serves no purpose. One side effect to keep in mind: the explicit cast to OptionScene would throw if ParentScene were some other type, so removing it drops a check that could fail. Nothing depends on that, and these handlers should work without it.

GetVolumeString sets `text` to string.Empty and then assigns it in every branch of the volume if/else chain (OFF, MAX, or the number). The first value is never used. I'll declare `text` without an initializer, which only compiles if every path really assigns it, so the compiler confirms it. A test should check that the labels for volume 0 through 4 are the same as before and that the toggle and URL buttons still return false.